In the boss's melee and power-attack checks, a local flag is named `Hit`, which is the same name as the boss's `Hit` method that the code then calls. This makes both methods confusing to read and easy to misread. The flag should be renamed so the two are clearly distinct, with no change in behaviour.

Both checkMeleeAttack and checkPowerAttack follow the same pattern. They set a local bool to false, loop over BossPartList asking each BossPart whether it was struck, and set the flag when any part reports a hit. Afterwards they call this.Hit once, with the weapon damage or the beam damage. The local is named `Hit`. In C# that hides the method name inside these bodies, so the `this.` prefix is the only thing telling the reader which one is meant. Renaming the local to lower-case `hit` fits normal local-variable style and removes the ambiguity. It is purely cosmetic.

The rename has to be applied to the declaration, the assignment in the loop, and the condition in both methods. The `this.Hit(...)` calls stay exactly as they are. Every part is still tested, and a single Hit is still applied. Behaviour is unchanged, so a test only needs to confirm that one hit on several parts still applies damage exactly once.